In the design-mode preview of the attachment control, the two sample-file literals are named liTrue and liFalse. Nothing about them is true or false: one shows a .doc sample and the other an .xls sample. The names mislead anyone reading the code. Renaming them to say which sample each one holds should leave the rendered preview unchanged.

When DesignMode is set, the render path builds two Literal controls. It fills each one's Text by formatting AttachTemplate with a file name, a size and an embedded icon URL taken from GetWebResourceUrl. The first gets "文件1.doc", 166 KB and attachment_doc.png. The second gets "文件2.xls", 333 KB and attachment_xls.png. Both are added to buttonArea, which is then rendered. The names liTrue and liFalse suggest a boolean split that isn't there, so I'm renaming them liDoc and liXls to match their content.

This is only a local rename. The template arguments, the resource names, the order of adding to buttonArea and the RenderControl call all stay as they are, so the designer output is the same. The other control with the same design-mode block gets the same rename. I'll also go over other vague locals in related controls, like tmpBtns2, item1/item2 and member. A test, if one is wanted, would render in design mode and check that the .doc entry still comes before the .xls entry with the same text and icons.